The completion-acceptance (完工验收单) generation code for self-made receive bills no longer builds. It still uses the old member names of the shared billing result enums, and those names have been renamed across the manufacturing services. Two paths must keep their current behaviour. When none of the selected bills has details to generate from, the caller must still get a failure entry with the same message. Bills must still count as saved or passed only when the billing layer reports success. Without this, generation from self-made bills breaks.

This file checks the outcome of the shared billing layer in four places. The batch generation reports "没有单据明细可生成完工验收单" and the per-bill "没有数据可生成完工验收单" cases with GenBillOutputStatus.Error. The BatchPass result is treated as success when output.Result.Type equals MsgType.Success, and only then is MetaData read. In BatchSelfMadeReceiveBillGenerateSave, a bill's id goes into resultbillnumberidList only when its State is BillHandleState.Success and its Type is MsgType.Success. The sibling services (SelfMadeTicket, SelfMadeStockCheck) now use MsgType.WithOk and MsgType.WithError, and IfAuditStatus members such as AuditedPass, Auditing and OriginalDraft. So the shared enums were probably renamed, and these old references no longer resolve.

The fix is to translate each reference by meaning. Success becomes WithOk, and the failure status becomes GenBillOutputStatus.Fail. I have to be careful here, because the renames are not a uniform pattern. In the stock-check service, AuditingResult.Fail became AuditingResult.Error, which is the reverse direction. A mechanical find-and-replace of "Error" or "Fail" could flip a meaning. Before I rely on GenBillOutputStatus.Fail, I still need to check that it is the failure value and not some other member that happens to share the name. BillHandleState.Success is not in the renamed set judging by the sibling code, so it stays. Rewriting the logic or adding a mapping layer would be the wrong move, because this is only a name change and the branch conditions themselves must not change.

Other callers of these enums elsewhere in the project probably need the same treatment, and a full build should find them. A test should pin down three things. Selecting bills with no details returns a single failing entry whose message includes the bill codes. A bill that saves successfully has its BillNumberid recorded, and one that fails does not. The BatchPass success branch still reads MetaData only when the type signals success.